The desktop startup test creates a `Start` instance in a separate domain and asserts that a long, fixed list of modules loads. It should only expect the core set, CoreModule and WindowsModule. The full feature list no longer applies to this startup path, so the test fails.

The test builds `Start` through `CreateInstanceAndUnwrap` in a separate domain and compares the reported values against an expected array. The first entry is a comma-joined module list running from CoreModule and WindowsModule through voice, email, chat, outbound, callback and many more. Other files are changing so that this startup path probably discovers only CoreModule and WindowsModule, with the feature modules no longer picked up here. The long expectation therefore no longer matches what `ModuleLoader` reports.

I am changing only that first expected string to "CoreModule,WindowsModule". The other entries stay as they are: the lone "CoreModule", the `Torravan.Desktop.Infrastructure.ModuleLoader` type name and the four "True" flags. Order matters because this is an exact string comparison. The test should fix both the shorter list and its order, so that a stray feature module loading again would make it fail. I still need to check the other changed files to confirm this reduced set is the intended result.